The GPRS listener no longer builds against the communication library. It still refers to types under the old `Obvivo.Comms.Core` namespace: the GPRS registration record, the Pelmelio II protocol unpacker and the packet-group enum. The library now lives under `Telves.Comms.Core`. The listener also asks the Pelmelio helper to talk over the open network stream, which that helper cannot do today.

The listener should compile and behave as before. It must still recognise a modem's registration, log its serial number and IMEI, fetch the communication packet, and send the log-off command over the same connection.

Today the listener keeps `_registrace` and the ring buffer `_poleRegistraci`, which is paired with `_komunikace` and wraps `_pocetRegistraci` back to 0. Both are typed as `Obvivo.Comms.Core.DataFabric.REGISTRACEGPRSDATA`. Incoming data is handled in one of two ways. If it starts with 0x02 0xFE, it goes through `PelmelioIIProtocol().UnpackFromProtocolPacket` with `PacketGroup.PA_KOMUNIKACE`. Otherwise the listener asks for it with `PELMELIO.Pelmelio.ProtPelmelio(stream, PA_KOMUNIKACE, ...)`. Later it sends `PA_ODHLAS` on the same stream before the connection is closed. Every one of these references names the `Obvivo` root, and those types now sit under `Telves.Comms.Core`. Some test-harness files in `Testovani` still name the `Obvivo` root too, so this file is not the only thing that keeps the solution from building.

The second cause is in the PELMELIO helper. There, `ProtPelmelio` accepts only a `USB` device, so the calls that pass the connection stream have nothing to bind to. I plan to give the helper a `Stream` overload of `ProtPelmelio`, backed by stream versions of the send and receive routines. The receive loop should be factored so that the USB path and the stream path share the same framing logic: drop bytes before 0x02 and stop at 0x0D or on timeout. On the stream side, an `IOException` from a read timeout should count as "nothing yet", so the existing polling loop keeps working unchanged. Then the listener's `stream` calls resolve without any edit to their argument lists.

In this file I only requalify the names to `Telves.Comms.Core...`. I could add `using` directives instead, but the file spells the namespaces out in full, and keeping that style keeps this edit to a rename. The test-harness files in `Testovani` are switching to `global::Telves...`, which suggests something named `Telves` gets in the way of resolution there. For namespace `GPRS` I still need to check that nothing named `Telves` shadows the root. If something does, I'll use `global::` here too.

None of the control flow should move. The same paths must stay in place: the 0x02 0xFE test, the empty-buffer check, the ring-buffer wrap, and the rule that log-off goes out before the stream is closed. The timeout of 1000 and the retry counts of 5 stay as they are. The `PELMELIO.HESLO_ELG` values stay as they are too, since that enum is not part of the rename. I also need to look for any remaining `Obvivo` references elsewhere in the GPRS project.

A test should first check that the project builds. It should then feed a captured registration packet through both paths, framed and unframed. That confirms `REGISTRACEGPRSDATA` still gives the same `VyrobniCisloPristroje` and `ID_Modem`. Over an in-memory or loopback stream, it should show that `ProtPelmelio` writes one packed request and returns the unpacked reply. It should also show that a read timeout on the stream just ends in an empty result and does not throw.